When the app sends a leftover exception dump to the crash mailer, it deletes the dump file before the upload has even been attempted. If the post fails, for example because the network is down, the crash report is lost for good. The dump should stay on disk until the mailer has accepted it.

Right now, when exceptionDumpFileName exists, the code reads the text and deletes the file immediately. Only then does it fire _httpClient.PostAsync without awaiting it or looking at the result. A failed request, a faulted task, or a non-success status all end the same way: the dump is already gone and nothing retries it. The order is simply wrong.

I'll keep the call fire-and-forget, so the surrounding method keeps its synchronous signature. I'll chain a continuation on the post task and delete the file only when the task ran to completion and the response reports IsSuccessStatusCode. Checking Status before touching Result matters, because reading Result on a faulted or canceled task would throw inside the continuation. If the post fails, the file stays, and a later pass through the same check probably sends it again. That later pass can duplicate a send if an earlier post is still in flight, which is acceptable for crash reports. A test should pin down that the file survives a failing or non-2xx post and is removed after a successful one.